Several handlers in the main form, and the map loaders elsewhere, use a local called `num` for unrelated things: a saved hair-colour selection, the face type index, the selected motion, and a map key. This makes the code hard to follow. Each value should carry a name that says what it holds, or be removed where it adds nothing, with behaviour unchanged.

In the hair colour refill, `num` stores `HairColorComboBox.SelectedIndex` before the items are cleared and rebuilt, and is written back afterwards. I'll rename it `hairColorIndex`. I'm not changing what it does: as the nearby comment says, the old position is reselected in the new list, so whatever entry now sits there gets picked. In the eye colour routine, `num` is read from `FaceTypeComboBox.SelectedIndex` only to index `Face.matrix[num, 1]`. An `index` value is already in scope there, so I'll use it directly and drop the local. I still need to confirm that `index` always equals the face type combo box's selected index when this runs. Otherwise the eye colours would be built for a different row.

In `MotionOutputButton_Click`, the local only passes `MotionBox.SelectedIndex` to `WriteVmd`, so I'll inline it. The map loaders get the same treatment: their `num` string is the map key, so it becomes `mapId`. A quick manual check is enough here: changing the face type still fills the right eye colours, hair colour keeps its position, and the motion export and map dictionaries come out the same.